Several controls on the login/settings group of the main form still carry designer default or misleading names. The "Đổi Excel" checkbox is called checkBox2, one connect button is button1, and another button is named txt_address as if it were a text box. Anyone reading nap_3360_1 or the field list cannot tell what these controls do. They should get descriptive names in the project's naming style, and the form's behaviour should not change at all.

Today nap_3360_1 opens the 3360 workbook with the ACE 12.0 provider. When checkBox2 is checked it switches to Jet 4.0 with Excel 8.0, and the doc comment above the method refers to checkBox2 as well. checkBox2 carries the "Đổi Excel" caption, so I'm renaming it chk_doi_excel. txt_address is a Button but has a text-box prefix, and it sits next to the other connection buttons, so it becomes btn_con_his. button1 sits beside the txt_server_130, txt_username_130 and txt_password_130 fields, so it becomes btn_con_130. This follows the existing btn_con_web and chk_ style.

A rename has to stay consistent everywhere. That covers the field declarations here, the constructor calls and Controls.Add lines in the designer, and the property block, including the Name string ("chk_doi_excel"). Location, Size, TabIndex and Text stay as they are, so the layout does not move. The buttons' Click event wiring is the risky part. Handler names like button1_Click may be referenced in the designer and defined here. I still need to check those, and any other uses of these fields or string lookups by control name, because Controls.Find or saved settings keyed by "checkBox2" would break silently. A quick check should confirm the form builds, the 3360 import still honours the checkbox both ways, and both buttons still fire their handlers.